The auth service code is full of explicit casts that either hide real type assumptions or add nothing. Getting metadata for a resource type casts the entity adapter to IMetaInfoAble and fails at runtime with InvalidCastException if an adapter does not implement it. Department tree building and key-field formatting also cast through VALRELIOEnum and the concrete property-info types. These casts make the code harder to read and turn mismatches into runtime failures. The service should call these members through their declared types, so that the compiler catches a wrong type and behaviour stays otherwise unchanged.

GetMetaDataInfoByType gets an IEntityAdapter from ResourceAdapterFactory for the "auth" category. It then casts that adapter to IMetaInfoAble to call GetMetaInfoList. The comment there admits this assumption throws InvalidCastException when it does not hold. The department tree builders compare item.NodeType with DeptNodeType.Dummy by casting through VALRELIOEnum, in both the Type and checkable assignments. The key-field code casts metaInfo to VALRELIOPropertyInfoCollection and metaInfo.KeyProperty to VALRELIOPropertyInfo only to read Name. The companion files follow the same pattern: a cast on the data resource service before GetEntityWithLob, an (Exception) cast on FirstChanceException's argument, and casts on the result of JsonSerializer.ToObject.

I want each call to go through the declared type. GetMetaInfoList should be called directly on the adapter, NodeType compared directly with DeptNodeType.Dummy, and Name read directly from metaInfo and its KeyProperty. This only compiles if IEntityAdapter exposes GetMetaInfoList, probably by extending IMetaInfoAble or declaring the member itself. It also needs NodeType to compare with DeptNodeType without conversion, IGTPPropertyInfoCollection and its KeyProperty to expose Name, and the generic ToObject to return the range type. I still need to check each of these interfaces. Where one falls short, I should fix the declaration rather than keep the cast. Keeping the casts would leave the runtime InvalidCastException path in place, and the compiler could never flag an adapter that lacks metadata support.

There are edge cases to check. The enum comparison must keep the same meaning, so Dummy nodes still get DeptNodeTypeInt.Dummy and are not checkable, and everything else becomes Dept. Reading Name through the interfaces must return the same text the concrete types returned, or keyField changes. The ForEach still writes the same keyField onto every entity's Type, and I leave that part alone. The null checks on metaInfo and entities stay as they are.

Tests should check several things. GetMetaDataInfoByType should return the adapter's metadata list for a known full type. A Dummy department should produce the Dummy type and checkable false even when the checkbox flag is true, while a normal department should produce Dept and follow the flag. The key-field string should still be the collection name and key property name joined by a dot.